Importing a PDF floor plan onto the selection canvas does not work: SetBackground_PDF throws NotSupportedException and tells the user to import a PNG instead. Many building plans arrive as PDFs, so users have to convert them by hand before they can lay out devices. A PDF plan should behave like a PNG plan. Its first page, at the page's size in points, should go under the devices as the background, and it should honour the configured background opacity the same way a PNG plan does.

Today SetBackground(fileName, color) reads the PNG bytes, builds a DeviceVmBackground, sets m_Opacity from backgroudColor.Opcity / 100 (or 1 when there is no color), clears the old background and inserts the new one at index 0 of items. SetBackground_PDF just throws. The simplest way to support PDFs is to reuse that placement path. I'll split SetBackground into a private overload that takes the PNG bytes. Then the PDF path only has to produce a PNG, and opacity, clearing and z-order stay identical for both kinds of plan.

To rasterize I'll use Docnet (PDFium). I open the file with PageDimensions(1d) so one point maps to one pixel, take page 0, and get its image through NaiveTransparencyRemover so transparent areas come out white rather than clear. PDFium returns BGRA rows, which is the in-memory layout of Format32bppArgb. So I can LockBits a bitmap of the page's width and height and Marshal.Copy the buffer straight in, with no per-pixel conversion. Then I save it as PNG into a MemoryStream. Everything goes in using blocks so the reader, the page, the bitmap and the stream get released. Only the first page is used; any later pages are ignored.

Opacity is divided by 100, so an Opcity of 1 gives 0.01. The project default for backgroudColor passes opacity 1 through Single, which would draw the plan almost invisible. I'll give Single an optional opcity parameter and pass 100 for backgroudColor. The test should check that both the shipped CanvasUISetting.xml value and the CanvasUISettingModel default give m_Opacity 1. For the PDF path, a test should build a two-page PDF whose first page is 300×200 points with a red rectangle in its top-left quarter. It should assert that the background is Items[0] with width 300, height 200 and opacity 0.5 for Opcity 50, that existing items remain, and that pixels come out red inside the rectangle and white outside it.